When several servlet contexts of one application log at the same moment, messages go missing or the call fails. Each context opens the shared log file for every message, and a second simultaneous open of that file fails. Every line from every context should land in the file.

Today Log opens currentLogFileName with File.AppendText, writes one line and closes it, once per message. That keeps the daily rollover right. But the contexts of an application share the same file. If two contexts, or two threads of one context, call Log at once, the second open of the file fails and that line is lost. A per-instance lock would not help, because the contexts are separate objects. So I'll add a private static readonly object LogLock and put the open, write and close inside lock (LogLock). That way every instance in the process writes one at a time.

I'll leave the open-per-call design alone and update the comment to explain the locking. A test should build two contexts on the same log name and fire about 200 parallel Log calls across them. It should then check that the dated log file holds all 200 lines.